Oracle server versions are handled under two unrelated type names, TELDARAVersion and CNSVersion, spread across permission checks, capture setup, AWR detection and report parsing. Neither name says what it holds, and the split is confusing. All Oracle version handling should use one clearly named version type. Behaviour should stay exactly as it is today.

PermissionItem keeps a name, a lower and upper version bound, and a requested group. IsPassed returns true when the server version falls below mVersionFrom or above mVersionTo, which means the permission is not needed for that server. Right now the bounds and the parameter are typed TELDARAVersion, while other code builds CNSVersion values from the same PLExt.GetVersion(...GetCurrentOracleVersion()) string. I'm unifying both under OracleVersion. That name says what the value is, and it removes the split between two types.

In this class the rename only touches the two fields, the constructor parameters, the Version_From and Version_To properties, and the IsPassed signature. The comparison logic stays the same. The permission initialisation code that calls CreateItem with bounds such as (8, 25) and (10, 25) has to switch to the new type as well, and so do the capture, AWR, report and statspack paths. I also need a project-wide search for leftover references, including XML doc crefs. The new type has to offer the constructors these callers use (no-argument, string, one to three ints) and the <, >, >= operators. A test should check that IsPassed still returns true outside the range and that equality at the boundaries still behaves the same.